Two preview problems in the file list. Clicking the row that is already previewed reloads its preview. After moving to an empty folder and back, clicking the file that was last previewed shows nothing new. Both should behave: only a different row reloads, and a row whose preview is gone previews again. Also, each opening of the Form1 dialog should release its resources once it closes.

The row-click handler returns early when `CommonMessageClass.SelectedImagePath` equals the row's path, so the same file is not loaded twice. It reads that path from `Cells[3]`. The path probably lives in column 4, so the check compares against the wrong value and misses. The fix is to read `Cells[4]`. I still need to look at where `SelectedImagePath` is set to make sure it uses the same column. The opposite problem is a check that is too strict. The empty-folder branch swaps in the guide image or the no-preview image, but `SelectedImagePath` keeps the old file. Coming back and clicking that file then hits the early return and leaves the placeholder on screen. Clearing the path there is simpler than teaching the click handler what is currently on screen.

The three handlers that open `Form1` with `ShowDialog` never dispose it. A closed modal form is not disposed on its own, so I dispose each one right after it returns. Tests should check three things: clicking the same row twice does not reload it; an empty folder followed by the same row brings its preview back; and opening the dialog many times does not pile up handles.